The encoder cannot locate ffmpeg when the program starts from a folder other than its install folder, for example from a shortcut, the command line, or a test runner. The ffmpeg path should resolve against the program's own folder, whatever the current working directory is.

The EncoderProvider currently builds pathToFFmpeg from Directory.GetCurrentDirectory(). That value is whatever directory the process was launched from, so it is only correct when the launcher happens to set the working directory to the executable's folder. The new media tests probably run under a runner whose working directory differs. A shortcut with another "Start in" folder would also break the lookup. AppDomain.CurrentDomain.BaseDirectory is the folder the assemblies load from, which is exactly what I mean. I prefer it to Assembly.Location because it does not depend on shadow copying.

The debugger branch still goes four levels up to Externals\ffmpeg. Under a debugger, base directory and working directory are usually both the build output folder, so I only reword the comment to say "program folder". BaseDirectory ends with a separator, and Path.Combine handles that. A test should start the provider with the working directory set elsewhere and check that encoding still finds ffmpeg.